Several UI tests read a DataGridView column's values in slightly different ways. The permission-list test does not skip the grid's trailing new-entry row, so its result depends on whether that grid lets users add rows. The user-grid tests do skip it, but one uses a local lambda and the other repeats the query inline. I want every grid assertion to read a column's values the same way, always ignoring the new-entry row, so the tests check only real data and a future tweak to grid settings doesn't quietly break one of them.

Three tests in this class read cell values out of a grid. The permission-list test builds its actual sequence with grid.Rows.Cast<DataGridViewRow>().Select(...) over "Title" and never excludes the new row. The delete-toggle test defines a Func<object[]> named deleteValues that filters with !row.IsNewRow and materialises with ToArray. The import test repeats that filter inline over "UserID" but leaves the result as a lazy enumerable. So the same idea appears three times with three different behaviours.

The real risk is in the Title assertion. If permissionGridView has AllowUserToAddRows on, the placeholder row adds an extra null to the actual sequence and the single-element expectation fails. If it's off, the test passes, but only by chance. I still need to check that grid's settings. Either way, the filter belongs there too. I'll add one private static helper next to Field, CellValues(grid, column). It filters out IsNewRow, selects Cells[column].Value and returns an object[], and all four call sites will use it. I prefer that to lifting the deleteValues lambda to class level or copying the Where clause into the first test. A static method takes the grid and column as arguments, can't capture the wrong grid, and removes the duplication instead of adding a fourth copy.

Materialising to an array also means xUnit compares two object arrays, and any failure message shows concrete values rather than a deferred query. The delete test's expected { "True", "True", null } still holds: its null is a real data row with no Delete value, not the placeholder, and the placeholder stays excluded just as before. The helper indexes cells by column name, so a wrong name still throws, which is what a test should do.

Nothing outside this file should need to change, since the helper is private to the test class. The tests should keep pinning down that the permission grid shows exactly the one created list title. They should also check that double-clicking the Delete header toggles only real rows between "True" and "False", and that import yields exactly the one CONTOSO\kato user.